The document screens identify the kind of document by bare numbers: 1 for a sale, 2 for an order, 3 for a stocktake, 4 for a write-off, 5 for an offer and 6 for an issue slip. These numbers are scattered across the menu handlers in the main form and the switch statements of the lines form. Their meaning lives only in a comment, so a reader must keep that table in mind, and a typo would send a document to the wrong tables without any warning. The kinds should be referred to by name everywhere, while every stored code keeps its current value.

Each menu handler in this form follows the same pattern. It calls PripravHlavickuDokladu with a caption and a numeric kind. If fDokladHlavicka returns OK, it calls Db.VytvorDoklad with the same number and the terminal, then PripravRadkyDokladu with the number and fDokladHlavicka.CisloDokladu. The handlers for interrupted documents call PripravPrerusenyDoklad and then PripravRadkyDokladu with fDokladPreruseny.vyb_Kod. The retail sale handler is the same as the sale handler except that it calls PovolMaloobchodni(true). In every case the kind is typed as a literal from 1 to 6, and the only key to those literals is a comment above Db.VytvorDoklad in the sale handler.

That is the weak point. The caption and the number are written separately on each line, so nothing stops "Likvidace" from being paired with 6. A header could then be created in one kind's table while the lines load from another's. The lines form has the same literals as case labels in PripravDoklad2 and in the save logic. Its doc comment also speaks in type numbers. Fixing only one file would leave the vocabulary split between two places.

I want named constants on the existing Config class: tdProdej, tdObjednavka, tdInventura, tdLikvidace, tdNabidka and tdVydejka. They need to be compile-time consts, not static readonly fields, because the lines form uses them as case labels, and C# accepts only constants there. Their values must stay 1 through 6 in the current order. These kinds are passed to Db.VytvorDoklad and to UniDoklad.DruhDokladu2Tabulka, and they probably end up in stored data or table-name lookups, so renumbering could break existing databases. A C# enum would be tidier. However, DruhDokladu and the method parameters are probably typed as int, and an enum would force casts or signature changes in code I have not yet checked. Int constants fit in without any of that.

The change itself is mechanical. Every literal kind in these handlers is replaced with the matching constant, including the calls to PripravHlavickuDokladu, Db.VytvorDoklad, PripravRadkyDokladu and PripravPrerusenyDoklad. The comment table of codes no longer carries any information once the names say the same thing. I will cut it down to the remaining remark that the header row is created only after the user confirms with OK. In the lines form, the case labels in both switch statements change the same way. Its summary comment should talk about sales, orders, offers, stocktakes, write-offs and issue slips instead of type numbers. The comments about the table name being the base name plus "2" stay as they are.

For edge cases, the grouping in the switches must not change. Sales, orders and offers share the priced branch. Stocktakes get the branch with Mnozstvi2. Write-offs and issue slips share the quantity-only branch. Any other value still leaves the adapter with no commands. Two constants with the same value would be a compile error in a switch, which is a small bonus. I should also search the rest of the project for other uses of these literals, for example in UniDoklad.DruhDokladu2Tabulka or in the Db layer. Those may need the same treatment, but converting them is not strictly required.

A test should check that each constant still equals its old number. That protects stored data and the table mapping. It should also check that DruhDokladu2Tabulka returns the same table name for each constant as it did for the literal. The most useful check is manual: create and resume one document of each kind through the menu and confirm the header and lines reach the same tables as before.